When the UFO enemy is in its fly-up-front mode, its vertical steering misbehaves. Instead of gliding smoothly toward the height it is aiming for, it is pulled toward zero and loses earlier smoothing. It should ease toward its target height as it does in normal flight.

In `FixedUpdate`, the two branches call `SNFloatLerp` differently. The normal branch passes the current `spaceshipGo.y` as the start and the aim point as the end. The `flyUpFront` branch instead passes the aim point, `myTarget.position.y + (myTarget.position.y - myTransform.position.y)`, as the start and 0 as the end. Judging by the `col` decay call, the signature is probably (from, to, t). So each physics step, the fly-up-front branch recomputes y from scratch as a value a fraction of the way from the aim point toward zero. The ship's previous y is ignored, so there is no smoothing, and the result is biased toward 0 by about `10*Time.smoothDeltaTime`.

The fix is to use the same argument order as the other branch: start from `spaceshipGo.y` and lerp toward the mirrored target height. I would not try to share code with the other branch by adding `col` here, because this branch does not apply the collision offset. A test should hold `myTarget` and `myTransform` fixed with `flyUpFront` set, then check that `spaceshipGo.y` moves steadily toward the mirrored height rather than settling below it toward zero.